When a hybrid board runs a motor turn block, the board's motors do not keep turning for the time the turn actually takes. Turns should last as long as the simulator's turn does at that speed, scaled by a per-device turn constant, so real robots turn about the right amount.

In this widget, open() finds the serial link, and sendInts and getval go through link.board. Nothing here works out how long a turn of a given number of degrees should run at a given speed, so a turn on the hybrid board does not get a matching run time. I want getmsturn to copy the simulator's model: each 50 ms step turns (sp * 2) / 6000 radians. The step count is the turn in radians divided by that step, taken as an absolute value, times 50 ms. Physical robots differ, so I read a turn constant from the device's custom "_turnc" setting once in open() and scale by it in tenths. Reading it once keeps getmsturn cheap, and the scaling by it stays integer maths.

A zero speed would divide by zero and needs a look. A test should start a turn block in advanced run mode. It should check that the two motors run at equal and opposite power, then that they return to zero within the expected time.